Several editor controls in minoTec.Controls each carry their own private helper that clamps a value into a NumericUpDown's Minimum..Maximum range before assigning it. They differ only in parameter type, float or double. This duplication is easy to let drift apart. The clamping should live in one shared place in the UI utilities. The controls should keep behaving exactly as they do now: out-of-range data is pinned to the spin box limits rather than throwing.

Today this control's data-to-UI routine calls a private static SetSpinValue for _spinRidges, _spinHeight, _spinOffsetStart and _spinOffsetEnd. That helper casts the double to decimal, raises it to spin.Minimum if below, lowers it to spin.Maximum if above, and assigns it. Two sibling controls have near-identical copies, one taking float. Instead of keeping three copies, or making one generic over the numeric type, I'll put a single UtilUI.SetValueInRange(NumericUpDown, decimal) next to the existing range helpers such as SetUnlimitedRange. It clamps with Math.Min(Math.Max(value, Minimum), Maximum), and each caller does the (decimal) cast itself. That keeps the utility independent of float versus double.

The semantics must match the old helper: clamp low, then high, then assign. The cast from double to decimal still happens at the call site, so values too large for decimal would still throw there, as before. The _changedByCode guard around the assignments stays as it is. All three controls need their call sites switched and their private helpers deleted. A test should pin down that values below Minimum and above Maximum end up at the bounds, and that values inside the range pass through unchanged.